The memory-device details we read from the firmware table come out wrong: manufacturer, serial number, asset tag, part number and attributes each show the value of a neighbouring byte, so strings are mismatched or garbage. They should report the module's actual values.

The enum that holds these field offsets puts MANUFACTURER at 0x16, and SERIALNUMBER, ASSET_TAG, PART_NUMBER and ATTRIBUTES follow one by one up to 0x1A. The symptom points to all five landing one byte early. That fits a structure where the field before the manufacturer is probably a two-byte word ending at 0x16, so the manufacturer string index really sits at 0x17. The earlier entries of the enum still need a look to confirm that layout. Since the five fields are consecutive single bytes, moving each one up by one (0x17 through 0x1B) is the whole fix. Recomputing positions at the call sites would scatter the correction, so the enum is the right place to change.

Callers that read string indices or the attributes byte should be checked for their own offset arithmetic. I'd also check that structures too short to reach 0x1B are guarded before ATTRIBUTES is read. A test should parse a known memory-device record and assert the exact manufacturer, serial, asset tag, part number and attributes values.